When worklist organisations are set per user, the organisation picker treats only the user's default organisation as checked and marked as default. Sections that sit beneath that organisation, such as a CT section under Radiology, are not pre-checked, not marked as default, and not carried into the saved worklist list. The default organisation should bring its sub-sections with it: checked on opening, shown with the default mark, and kept in the user's saved worklist organisations after confirming the picker.

The existing test for the per-user worklist picker only covers a flat case. The user's default organisation is key 2 (Radiology). The picker reports just "2" as checked, and after the user also checks "1" the saved WORKLIST_ORGANIZATIONS holds "1" and "2". Nothing covers an organisation that has children. The ORG_STRUCTURE data only records a row's parent through PARENT_ORG_STRUCTURE_KEY, and the dataset defines no relation for it. Any code wanting a row's sub-sections would have to filter the table by hand. I add a self-relation on ORG_STRUCTURE, from ORG_STRUCTURE_KEY to PARENT_ORG_STRUCTURE_KEY, so descendants can be reached directly. That is cleaner than scattering parent-key lookups wherever the default set is built. The picker's tree building and default-key logic still need a look to make sure they expand the default through that relation.

For the test, I add a CT section row with key 3 whose parent is 2, through OrganizationStructureHelper.Orgs(). The helper probably shares the table with other tests, so the row must be removed in the finally block next to the setting cleanup. Otherwise later tests would see an extra organisation.

The test should pin down three things. First, on opening, the checked keys are exactly "2" and "3". Second, the Radiology node and its CT child node both carry image index 1, which is the default mark. I reach the nodes by finding the form's single TreeView and taking Nodes[0].Nodes[0], with CT as its first child. Third, after checking "1" and accepting, the saved list sorts to "1", "2", "3", and DoValidation still passes.